Creating a traffic actor with the default creation callback requested fails with a null reference whenever the actor factory returns no operation, as it can on the reuse path. A null operation should simply mean no callback is subscribed, without crashing.

Both creation paths ask _trafficActorFactory for an IAsyncOperation and then, when useDefaultCreationCallback is set, attach OnActorCreated to its Done event. The second path also skips this when useForPreloadingOnly is set. The comment above the factory call already says the factory may return null, for example when an actor is reused. When that happens, the subscription dereferences null and throws. The fix is to make each subscription condition also require a non-null operation.

I add the guard at these call sites rather than making the factory return a placeholder operation. Null is a documented result of the factory, and changing what it returns could affect other callers. The second path calls the first with the flag left at its default of false, so there is no double subscription and it needs its own check. The comment should be reworded so it says no handler is subscribed in the null case, not that the subscription fails.

Tests should use a factory that returns null with the callback requested on both paths and expect no exception. A real operation should still get OnActorCreated exactly once, and a preloading-only request should get no handler. Callers that use the returned operation probably still receive null and need a look.